In the msgpack serializer classes, the size() methods for leap bone, leap finger, kinect joint, kinect body and kinect frame collect their byte count in a local named "type". That name misleads readers. The variable should say it holds a size, and behaviour must not change.

In xde_leap_bone_data.size, the byte count is a single expression. It adds headerSize3(6) to the sizes of hand_id, finger_id, bone_id, next_joint, width and length, stores the sum in a local called "type", and returns it. Nothing about a type is computed, so the name makes the code harder to read. The sibling serializers have the same problem, and in three of them "type" is built up with += over the bones, joints or bodies collections. These include xde_leap_finger_data, xde_kinect_joint_data, xde_kinect_body_data and xde_kinect_frame.

I'm renaming the local to "size" in all five methods so they stay uniform. It matches the method name. It doesn't clash with anything, because the static size methods are always called with their class prefix, such as xde_int.size. The expressions, the fixedSize branches and the loops stay exactly as they are. Existing tests should still pass unchanged, and if any size test checks exact byte counts for these types, it should give the same results.